The camera test suite names its tests and describes its test classes by job numbers. The summaries read like "Jobs 7-14: triggers, image format, …", and each test method begins with a prefix such as Job7_ or Job13_. These numbers tell a reader nothing about the camera and tie the tests to an outside list that the code does not carry. I want the test names and class summaries to describe only the behaviour under test, so the test runner's output and the files read clearly on their own. The behaviour of the tests must stay exactly as it is.

Today the image-settings test class carries a summary that starts "Jobs 7-14:" and then lists its topics: triggers, image format, counters, lighting, corrections and sensor tables. Each of its eight facts carries a matching prefix, from Job7_TriggerSettingsAreKeptAndThePatternShapesTheFrame through Job14_SensorTablesGiveBackTheirRows. The part after the underscore already says what each test checks, so the number adds nothing except a pointer to some numbered list that lives outside the code.

That pointer is the problem. A reader of the test runner's output sees "Job11_EachLightOfTheModeGetsItsImage" and learns nothing from "Job11". If the tests are ever regrouped, the numbers drift or stop matching. The driver tests and control tests use the same scheme ("Jobs 1-6", "Jobs 15-20"), so I plan to fix all three classes together and leave none of them on the old convention.

The fix I'm choosing is to drop the prefix and keep the descriptive tail as the whole method name. The summaries keep their topic lists and lose only the "Jobs N-M:" lead. I thought about keeping the numbers in a trait or category attribute so they could still be used to filter tests. But nothing in these files seems to filter by job, and a trait would keep alive the same dependency on an outside list that I want to remove. Renaming the tests into more detailed sentences would also be possible, but the current tails already read well. Rewriting them would make this change bigger and harder to review than a plain cleanup needs to be.

There is one edge case to check. In the driver tests, two pairs of methods share a job number: Job4_GrabsFramesThroughCallbackAndAcquireImage with Job4_TimesOutWhenTheSourceMakesNoLines, and Job5_DeviceParametersShapeTheFrames with Job5_ClearBufferDropsTheQueuedFrames. Once the prefixes go, their tails must still be unique inside each class, and they are. Across all three classes the remaining names also appear distinct. That is not required, because xUnit names tests by their full class path, but distinct names keep runner output easy to read. The bodies stay untouched, including the ParamErr constant, the RoundTrip calls and the temp-file handling in FlatfieldCalculationReadsTheWholeImage. So the rename changes only what the runner displays, not what it runs.

Outside these three files, anything that refers to the old names by string will break. That could be a CI filter like "FullyQualifiedName~Job7", a script, or a document that lists the jobs. I should search the solution and any build configuration for "Job" followed by a digit before I finish. I have not confirmed that such references exist. If they do, they need the new names, or a filter by class name instead.

No new test is needed, since nothing the tests assert changes. What must stay pinned down is that the suite runs the same number of facts as before and that all of them pass as before. A quick check afterwards is to list the discovered tests and confirm that none still start with "Job" and that the count per class has not changed.